The 4:3 resize helper in ImageProcessor leaks an intermediate bitmap each time it gets an image wider than 4:3. That happens on every frame from a 16:9 source, so GDI resources build up until the garbage collector gets to them. The caller's input bitmap must still be left alone.

Separately, the template-matching scorers keep their running difference and area totals in an int. With large templates or large per-pixel differences these can overflow and give wrong or negative scores. The scores should stay correct for any template size.

The resize method crops anything wider than 4:3 before scaling. It checks bitmap.Width/4 against bitmap.Height/3, computes newwidth as Height*4/3, and clones a centred rectangle. It then makes a new 320x240 Bitmap from the result and returns it. The clone goes into the same local that held the caller's input, so once the scaled bitmap exists nothing refers to the crop. Its GDI+ handle lives until finalization. With a stream of widescreen frames, that is one orphaned full-height bitmap per call.

I can't just dispose the local bitmap after scaling. When no crop happened, that local is still the caller's input, and the comment says the caller keeps ownership of it. A using block doesn't fit either, because the clone only exists on one branch. So I will keep a separate reference, cropped, that starts as null. I set it at the same time as the local on the crop path. After the scaled copy is built, I dispose cropped only if it is non-null. The order matters: the new Bitmap(bitmap, 320, 240) constructor reads from the crop, so the dispose has to come after it, never before. The returned bitmap is new in both paths, so ownership for the caller doesn't change.

The second problem is in the matching functions: the two getMatchingAns overloads, both getMatchingAnsDQX overloads, getMatchingAnsX, both getColMatchingAns overloads, getBinMatchingAns, getBinMatchingGreenAns and getContrastedMatchingAns. Each keeps its total in an int named diff or area. The per-pixel terms are probably channel differences, possibly squared or weighted by r, g and b, summed over every template pixel. An int can overflow on a template of moderate size, and the result then wraps negative, which would make a bad match look like a very good one. I will change these accumulators to long. I prefer long over double because the sums stay exact integers, and the final division into the returned double probably still happens in floating point. That is worth checking in each method, so that a long divided by an int cnt isn't quietly truncated where the old code wasn't. cnt counts pixels and can stay an int.

I also need to check the arithmetic inside the loops. If a single per-pixel term is computed in int before being added, for example a weighted square, that term could overflow by itself. Widening the accumulator only fixes the sum. getContrastedMatchingAns also computes n from template.Width*template.Height, and it probably has other intermediates that deserve the same look.

The other resource fixes going in around this, such as disposing string formats, a dialog form and a cursor's source bitmap, are the same kind of cleanup. Nothing in this file depends on them.

Tests should cover three things. First, a 1920x1080 input should give a 320x240 result, and the input should still be readable afterwards. Second, a 4:3 or narrower input should pass through without being disposed. Third, a large template compared against a target with maximal differences should give a non-negative score consistent with the same comparison on a small template. That third case would have wrapped before this change.